The production report KPI component gets stuck in its loading state when the report request fails or throws. The spinner never goes away, and on a failed response nothing tells the user what went wrong. Whatever happens with the request, loading should end and the view should re-render. An unsuccessful response should produce a visible error, as exceptions already do.

Right now the load method sets IsLoading to true and fetches the report for StoreId. Only inside the success branch does it assign KPIProductionReportViewModel, set the kitchen and delivery gauge options, clear IsLoading and call StateHasChangedAsync. An unsuccessful response just falls through silently. The catch blocks for ArgumentNullException and the general Exception report the error, but they never reset IsLoading or re-render. So the spinner stays up forever, which the existing comment even admits.

I'll move the IsLoading reset and the StateHasChangedAsync call into a finally block so every path ends the same way. The management report components handle this by repeating the reset in each branch, but a single finally here avoids that duplication. For a non-success response, I'll pass an InvalidOperationException to ErrorHandler.ProcessError so the user sees a message. The stale comment needs updating too. Tests should cover three cases: a successful response fills the view model and clears IsLoading; a failed response clears IsLoading and calls ProcessError once; a thrown exception clears IsLoading and re-renders.